The cab-change video form does nothing useful. When it opens, no player appears and no video plays. Because playback never stops, the form never closes and the saved Lock_Control setting stays at "1", which leaves the controls locked. The form should play Video/Cab_Change.mp4 from the executable's folder. Once playback stops, it should reset Lock_Control, close itself and give control back. I also want a test that covers this so it cannot quietly break again.

In Form_Video's InitializeComponent, only ClientSize and Name are set, and Load is hooked to Form_Video_Load_1. The axWindowsMediaPlayer1 field is never created, never added to Controls, and its PlayStateChange event is never subscribed. As a result the load code that sizes the player, sets its URL and calls play cannot work. The handler that unlocks and closes the form is also never reached. So I build the player in InitializeComponent, place it at 0,0 with TabIndex 0, wire PlayStateChange to axWindowsMediaPlayer1_PlayStateChange, add it to Controls, and point Load at Form_Video_Load. That handler already sets the size and URL and starts playback.

I also change the URL and the header comment from hardcoded backslashes to forward slashes. That is probably what lets it compare equal to the path the test harness builds by combining its folder with "Video" and "Cab_Change.mp4". The test should pin the whole cycle. It sets Lock_Control to "1" and saves, shows the form and pumps messages, then checks three things: there is exactly one AxWindowsMediaPlayer, its URL is that path, and its playState is wmppsPlaying. It then drives the player to wmppsStopped through its SetState method by reflection and pumps messages again. Finally it asserts that the form is disposed and that Lock_Control reloads as "0". The Ctrl+minus keystroke is left unasserted because the test has no clean way to observe it. The test's header comment needs to mention the video form as well.